The fixed start test methods, including the advanced evaporation variant, never involve the control board's own start/stop test. On boards that count the reference pulses of the test volume and time them, the test is never started there. The sequence therefore gets no test-in-progress or test-completed signal from the board. Fixed start tests should use the board's start/stop test and treat its completion as the end of the measurement.

Today the fixed start sequence enters a "Starting the test" state with the UI check, the measurement operations and the camera operations. It then enters a second state that opens the start valve. After that it sets queryEnd1 from controlBoard.QueryMeasurementEndOp() and waits on it. Nothing asks the board to run its start/stop test. On a board where the test end is reported by that test and not by a separate measurement-end query, the sequence has nothing valid to wait on. QueryMeasurementEndOp probably returns null on such a board.

I'll get a standing start/stop test operation from the board with StandingStartStopTestOp(test, timerEndPulses, false). I build it once, before the start state, so the same instance goes into both the start state and the valve-open state. A second instance would reset the board's counting. For the end query I keep the board's own measurement-end operation when it exists and fall back to the start/stop test with a null-coalesce. That way boards that already work keep their own end query. The other fixed start variants need the same treatment with their own pulse limits. A test should drive a board that replays idle frames and then reference pulses. It should check that the sequence reaches TestInProgress only through the start/stop test and finishes on TestCompleted.